The object view of a dotnet package lists its assemblies, but not the types declared inside each assembly. Users want each assembly to show its types, with their aliases, each linked and addressable at its own node path, as other nested sections already are.

In the symbol extensions, Flatten walks a cons-like union into a sequence through the shared Walk helper. DotNetAssembly and XmlPortNode each have one, but DotNetTypeDeclaration does not. So the view-model projection cannot easily enumerate an assembly's type declarations. It only builds a DotNetAssemblyViewModel per assembly and ignores Item3, the assembly's types.

I'll add a Flatten overload for DotNetTypeDeclaration. It follows the existing pattern exactly: a TypeDeclarations pair yields its head and tail, and anything else is a leaf TypeDeclaration. Reusing Walk keeps the traversal identical to the other lists rather than hand-writing recursion in the projection. Then the projection can iterate assembly.Item3.Flatten() and build a DotNetTypeViewModel per type, linked with a DotNetTypeLink. A test should check that an assembly with several types yields all of them in declaration order. It should also cover a single-type assembly, and an empty one if the union allows that; whether an empty case exists still needs a look.